The update plugin code refers to types by long, fully qualified names. `SDM.Core.Abstractions.IStoragePathService`, `Plugin.Platform.Update.Services.UpdateReleaseNotes` and `System.ComponentModel.Win32Exception` all appear spelled out in full, even where a short name would work. This makes the runtime participant and the update view model noisy and harder to read. Please tidy these references to the short type names, matching the rest of the codebase. Behavior must stay exactly the same.

In `UpdateRuntimeParticipant`, the field `_storagePathServices` and the matching constructor parameter are typed with the full `SDM.Core.Abstractions.IStoragePathService` path. The toast-building code calls `Plugin.Platform.Update.Services.UpdateReleaseNotes.ResolveText` and `.Summarize(releaseNotes, 96)` by their full namespace too. `UpdateViewModel` does the same in `ApplyReleaseNotes` and `BuildConfirmMessage`. Its exception filter names `System.ComponentModel.Win32Exception` in full. Nothing is broken here; it is just clutter, and it hides the actual logic, such as the first-line extraction that strips leading '-', '*', '#' and spaces.

My plan is to shorten these to `IStoragePathService`, `UpdateReleaseNotes` and `Win32Exception`. For that to compile, each file needs the matching namespaces in scope, either through using directives at the top or because the file already sits in that namespace. I still need to check the top of both files and add what is missing. I will leave `Prism.Dialogs.IDialogService` fully qualified. An `IDialogService` from another namespace is probably in scope, and shortening it could bind to the wrong type.

The main risk is ambiguity. If another `IStoragePathService` or `UpdateReleaseNotes` type is visible in either file, the short name either fails to compile or, worse, resolves to the wrong type. The compiler is the main check here. Existing tests around the confirm message, the release-notes URL and the update toast should still pass unchanged, which confirms the text and the 96 and 280 summary lengths are untouched.